The popup window built by the base resources animates wrongly on close. Both its opening and its closing tween play as "from" moves, so on close MainWindow jumps to the offset and eases back into view instead of leaving. The window should slide in from its offset when opened and slide out to it when closed.

In the popup setup, inAnimation and outAnimation share their settings. Both target mainRect rather than their holders, both are relative, and one line sets isFrom on both of them. A relative "from" move starts at the offset and ends at the current spot, which suits opening. For closing it reverses what is wanted: MainWindow moves from 1500 units below back to where it sits, so the window appears to return instead of leaving. The fix is to stop chaining isFrom. I set it true on inAnimation and false on outAnimation, and leave the other shared settings as they are. The comment above also needs rewording, since it calls both tweens "from" moves.

Test-wise, the PopWindow test should fetch the DOTweenAnimation on animIn and on animOut. It should assert that the first has isFrom true and the second false, so the directions cannot drift back into sharing a flag.